Two weapon problems need fixing. With the double-barrel multi-shot upgrade, pulling the trigger with one shell left still fires the second barrel, so the shell count drops below zero. With the minigun, every frame the button is held starts another wind-up timer. A short tap can let a timer that is still running finish after release and put the gun into its firing state anyway. Wanted: the second barrel fires only while a shell remains, and each press gets exactly one wind-up that is cancelled on release. Every new press should then wait the full wind-up again.

Today, when WeaponChosen is 5, Update calls StartCoroutine(DelayMiniGun()) on every frame that Mouse0 is held. DelayMiniGun waits out the wind-up and then sets MiniGunIsFiring to true and StartUpPlay back to true. The StartUpPlay and MiniGunIsFiring checks keep the sound from replaying, but they do nothing about the pile of timers. Releasing the button only sets the flags. Any timer still waiting keeps running and can set MiniGunIsFiring to true after the release. The next press then no longer waits the full 0.4 s the release comment promises. The double barrel has a related problem. Entry checks DoubleBarrelBullets > 0, but the upgrade coroutine waits 0.3 s, calls recoil.Fire and then decrements again without re-checking. With a single shell the count goes negative and a phantom second shot fires.

For the minigun I want to keep a handle to the running wind-up in a Coroutine field. I only start DelayMiniGun when that handle is null, and in the release branch I call StopCoroutine on it and null it before resetting StartUpPlay and MiniGunIsFiring. A naive alternative is to gate the start on StartUpPlay or MiniGunIsFiring. That would still not let a release cancel a pending timer, and cancelling is the real fix. After the coroutine finishes on its own, the handle stays non-null while the button is held, so it won't restart mid-hold. On release, stopping a coroutine that has already finished is harmless. One thing still needs a look. If the player switches weapons while holding fire, the release branch for weapon 5 doesn't run. The handle probably only clears on the next frame weapon 5 is active with the button up.

For the double barrel, the simplest fix is an early yield break after the 0.3 s wait when DoubleBarrelBullets is zero or less. That skips both recoil.Fire and the decrement. I prefer this to tightening the entry condition to require two shells, because a pull with one shell left should still fire that one barrel. I'll update the comments on the fire branch, above DelayMiniGun and near StartUpPlay to describe once per press and one-or-two shells. The bullet, minigun bullet and pellet scripts are also changing to apply spread along the aim's right and up axes, which is separate from this work.

A test should check four things. Holding fire for many frames starts exactly one wind-up. Releasing before the wind-up finishes leaves MiniGunIsFiring false. The next press waits the full delay again. And firing the upgraded double barrel with one shell leaves DoubleBarrelBullets at 0, not -1, with recoil fired only once.